LliaoOutAppService does not build cleanly: its parts disagree on how the class is declared (one part is not marked partial), and several members appear to be defined more than once. The service should compile as one coherent class, keeping its existing behaviour.

Every part of LliaoOutAppService currently repeats the full BaseBusinessAppService<LliaoOutMasterDTO, …, t_ms_sheet_master, t_ms_sheet_detail> base list. One part is declared as plain "public class" rather than "partial", which C# rejects while other parts exist. Fields and overrides such as _sheetNoSrv, BeforeNewSave, GetDetails and CheckItemIsValid are probably also defined in another part, which would explain the duplicate removals. In this file I only strip the base list and keep QueryBranches untouched, so that it is declared just once, presumably in a remaining part.

I still need to confirm that exactly one part keeps the base class, and that all parts carry "partial". The constructor's base(new LliaoOutValidator()) call and the overrides that stay, such as BeforeUpdateSave, CreateDetail and GetValidQueryableItems, depend on that base. A build of the project is the real check. A smoke test should show that QueryBranches, saving and approving still behave as before.